The lineSpace confirmation form is an empty shell. It has no load or button handlers, so it cannot be used when a user-only device is upgraded and its edition stays the same. It should show the device's serial number and current edition, localise its captions, and ask for confirmation. Confirming should carry the old serial number forward. Cancelling should leave everything unchanged.

Today lineSpace has only an empty InitializeComponent stub where behaviour should be. Nothing sets its captions, fills its text boxes or sets the shared flags. Whatever code opens this form, in the user-only upgrade path (probably near the ver_conflit check), gets nothing back. Its sibling forms frmUpdate and frmModel are being given the same pattern in this round. The load handler sets the captions from LoadString, puts SerialOld in Text3, and sets NoChange = True so that a plain close counts as a cancel. Command1 copies SerialOld into SerialTxt, clears NoChange and closes. Command2 only closes.

To show the edition I will call frmModel.EditionName(HVersion) rather than write another Select over F, P, W and L. That keeps the letter-to-name mapping in one place. One edge case: any letter other than F, P and L shows as the W name. A test should check that cancelling leaves NoChange True and SerialTxt untouched, and that confirming sets SerialTxt to SerialOld.